The unstable platform script is hard to read: the collider and collapse-timing logic uses throwaway names like `f`, `g`, `p`, `gr`, `gr1` and `k`, and has a few needless casts and temporaries. Anyone tuning the collapse delay or debugging the collider has to work out what each value means before changing anything. I want the build, collider-update and per-frame collapse code to read clearly, with each value named for what it is. Gameplay must stay exactly as it is: same segments shown, same collider placement, same fall timing.

The building loop copies `i + 1` into `k` only to compare it with `width` once, and segments past `width` are deactivated. The build method returns `((float)width) * segmentWidth`. `UpdateCollider` computes the collider size as `nowWidth * segmentWidth` into `gr`. It computes the offset as `((2*initialWidth - nowWidth) * 0.5f) * segmentWidth` into `gr1`, which keeps the right edge fixed while blocks drop from index 0. In the update step, `f` holds the start delay (`fallTimeToStableTimeRatio` below level 4, zero from level 4 on) and `g` holds `platformTime`. The while loop drops block `p = initialWidth - nowWidth` until the remaining blocks' fall time fits in `g - (countdown - f)`.

Nothing here is broken. The problem is that the names carry no meaning. I rename `gr` and `gr1` to `colliderWidth` and `colliderCenter`, `f` and `g` to `delay` and `duration`, and `p` to `nextIndex`. I inline `k` into the condition as `i + 1 > width`. I also drop the explicit float cast in the return. `segmentWidth` is probably a float, so the product is already a float; even if it were an int, the int result would widen to the same value. I avoid restructuring anything else, such as merging the two branches that both set `duration` from `platformTime` or rewriting the loop condition. A rename-only pass is easy to verify, while logic changes belong in a separate, deliberate edit. All the new names are locals, so no other file is affected.

A test should pin behavior that must not move. With initial width 4 and current width 2, the collider centre should be 3 segment widths and its size 2, matching the comment. The build return value should equal `width * segmentWidth`, and segments at index `width` and beyond should be inactive. Below level 4 the first shake should start only after the delay, and at level 4 and above it should start immediately. After a long frame, several blocks should be able to fall in one update, always in order from index 0 upward.